The record parser compares bytes against raw numbers like 46, 58, 31, 30, 29 and 28 to detect the period, the colon and the unit, record, group and file separators. The field and record writers append the same separators as bare numbers too. Readers have to hold an ASCII table in their head or trust the nearby comments to know what each check means, and a wrong digit would pass unnoticed. I want every one of these delimiter bytes referred to by a readable name, with parsing and serialization behaving exactly as they do now.

The parser reads the record type byte by byte until it hits 46, the period. It reads the field number until 58, the colon. In both loops it bails out if it meets 29 or 28, or if Data.HasBytes(Index + 1, 1) says there is nothing left. The item loop decides whether to flush the current item buffer by testing for 31, 30, 29 or 28. It clears the item content on 31, closes a subfield on 30, and closes the subfield and breaks on 29 or 28. After that it appends the byte to the content buffer only if it is neither 31 nor 30. The meaning of each number lives only in comments, and the comments partly restate the numbers instead of naming the characters.

I will replace each literal with a named member of the Ascii class: AsciiPeriod, AsciiColon, AsciiUs, AsciiRs, AsciiGs and AsciiFs. The names follow the ASCII control-character abbreviations, so 31 maps to US, 30 to RS, 29 to GS and 28 to FS. Those four plus the period and colon cover every delimiter this parser and the writers use. A few private consts inside the parser would also work, but the field serializer appends 31, 30 and 29 and the record serializer appends 28. One shared set of names keeps the reading and writing sides in step. I should check that Ascii is reachable from each of these namespaces, and that its members are byte-typed. The writers call data.Add and listBytes.Add, which probably take a byte, so a non-constant int field would not compile there.

The main risk is a mix-up between adjacent values, such as GS for FS or US for RS, in the paired checks. That would quietly change how groups and files end. The ordering of the branches and the break conditions must stay exactly as they are. The comments still cite the raw numbers, and I will leave them alone, since they still help as cross-references.

A test should pin the behaviour down. Parsing "A\x1fB\x1eC\x1d" should still give [[A,B],[C]]. A separator reached before the '.' or ':' should still mark the numbers invalid. A serialize-then-parse round trip over a record with several subfields and items should give back identical bytes, ending in a single FS.